The office-mismatch message for a per-diem period in the monthly billing check, and the home-care support office name in user billing, still get the individual office name through the old GetKobetuMeisyo call. The service office object's API has moved on from that call. These callers need updating so billing builds and shows the same names as before.

In c請求_月単位情報, when the per-diem start and end days match the schedule balloon but FK_サービス事業所 differs from its FK_事業所, the code looks up the office through mCashManager.Get_サービス事業所情報_PK_Key. It then formats the error message with GetKobetuMeisyo(対象_サービス種類) and returns the message list at once. The office type now probably exposes the per-service-type name through KobetuMeisyo, so the old method call has to change. I'll call KobetuMeisyo with the same argument. The format string and the early Return stay as they are.

The same change is needed in c請求_利用者情報, where the 包括 office name is read with 46 and with サービス種類. Other callers of GetKobetuMeisyo across the project still need a search. A test should check that the mismatch message still carries the same office name for the service type. It should also cover an office with no name for that type.